On the level-up mission info panel, the "next bonus money" line shows the same percentage as the "next bonus point" line. Players see a money bonus that is wrong, so the line should show the level's real money bonus percentage.

In UIManager, the code that fills lblMissionTitle2 formats two lines. The first line uses TextDatas.LEVELUP_NEXT_BONUS_POINT and the second uses TextDatas.LEVELUP_NEXT_BONUS_MONEY. Both pass info.GetPlayingLevelBonusScorePercentUseRound(), so the money line always repeats the score percentage. It looks like a copy-paste slip. The fix is to pass info.GetPlayingLevelBonusMoneyPercentUseRound() to the money format. I still need to confirm that this accessor exists on info and rounds the same way the score one does, so that both lines look alike.

I am not changing the format strings or the animation and panel logic around them. Whatever change in other files adds or adjusts the money accessor has to land together with this one. To test, pick a level whose score and money bonus percentages differ, open the mission info panel, and check that each line shows its own value and that the rounded money figure matches the game data.